The frictionless physics material and the enemy trigger-zone setup are defined twice: once in the level scene builder and again in the file that builds the boss and the wolf. The hero and the plain enemy in the level scene build the frictionless material inline, each time. If someone changes the friction settings or how a trigger zone is layered, one copy can drift from the others. Then bosses and wolves behave differently from regular enemies for no reason. There should be one shared definition, used by the hero, the enemies, the boss and the wolf.

This file builds the boss and a wolf-style enemy. It has its own private Frictionless() helper, which returns a PhysicMaterial named "Frictionless" with zero dynamic and static friction and Multiply combine. It also has a private Zone(owner, name, position, size) helper. That helper creates a child object with Obj and puts it on LevelScene.EnemyTriggerLayer. It gives the child a trigger Box and adds a TriggerParent to it. The level scene already has its own private Zone with the same signature, and it already sets the child's layer to EnemyTriggerLayer. In that scene, the hero's capsule and the plain enemy's box each build the same frictionless material inline.

The problem is duplication, not a wrong result. The two Zone helpers and the material construction each exist in more than one place. Each copy sets the same values, so today they agree. But nothing keeps them in step, and a change to one copy would quietly split the boss and wolf from the rest of the enemies.

The fix is to make LevelScene the single owner of both helpers. Frictionless() becomes a public static method on LevelScene, and its existing Zone becomes public. Here I delete the two private copies and call LevelScene.Frictionless() and LevelScene.Zone(...) at every use: the boss box, the wolf box, and the six trigger zones. Those are sight, attack, breath and recoil for the boss, and sight and attack for the wolf. The inline material constructions in LevelScene for the hero and the plain enemy also switch to Frictionless(). I considered the reverse, making this file's helpers public and having LevelScene call them. LevelScene is the better home, because this file already reaches into it for EnemyLayer and EnemyTriggerLayer. Pointing one file at the other keeps the dependency going in one direction. A separate utility class would add a new file for two small methods.

One detail I want to keep: Frictionless() must return a new PhysicMaterial on every call, not a cached one. The old code made a fresh material per collider, so sharing one instance would be a behaviour change. If code later changes a single collider's material, every body would see the change. Also, LevelScene's Zone must match what this file's private version did. From what I can read, LevelScene's body starts the same way: Obj under the owner at the given position, then the EnemyTriggerLayer layer. I still need to check that its remaining lines also add a trigger Box and return the TriggerParent. Any difference there, such as a non-trigger box, would change how the boss and wolf detect the player.

Beyond adding Frictionless() and widening Zone in LevelScene, Box and Obj in this file are unaffected. I should confirm nothing else in this file still calls the old private names, and that no other builder file has its own copy that should be folded in too. Making LevelScene.Zone public is probably harmless, since it only builds objects.

For testing, I would build the boss and the wolf and check that each collider's material has zero static and dynamic friction with Multiply combine. I would also check that two bodies get different material instances. Each named trigger child should sit at its given offset on EnemyTriggerLayer, with a trigger collider and a TriggerParent attached. The boss's breath particle system should still be parented under BreathTrigger, which it gets from the returned zone's transform.